In a monster group, trigger conditions and events that are configured for a monster are run against the wrong game object, so a trigger fires for or acts on a different monster than the one it belongs to. Each monster's triggers should run against that monster itself.

In HKMonsterQunPlay, while setting up each monster's triggers, the code builds a condition from config.Triggers[j] and calls con.Executed with monster.gameObject. When the result is true, it builds the event and calls eve.Executed, also with monster.gameObject. The monster being processed in this part of the code is probably bound to m, while monster is a variable from an outer scope, or one that gets reassigned. That would hand every trigger the same, or a stale, object. Judging by what the code wants, the condition and the event should both run against m. How m and monster are declared still needs a look before I commit to this.

The fix is to pass m.gameObject to both Executed calls. The closures already copy j into index2 so the loop variable isn't captured late. m should be checked the same way: if it is a foreach or per-iteration local, it is safe inside the async callback. A test should spawn a group with at least two monsters, each with a distinct trigger, and check that each condition and event receives its own monster's game object.